The accounting business layer encodes the direction of an entry (Sens) as the bare numbers 0 and 1. It compares against them and assigns them everywhere: when computing Debit and Credit from Montant, when summing opening and period totals, and when flipping the side of a negative amount. A reader has to remember that 1 means debit and 0 means credit, and comments exist only to explain that. The wanted outcome is that every such place states debit or credit by name. Behaviour and the stored values must stay exactly as they are.

In this file, Sens drives several decisions. The insert and update paths set Debit to Montant and zero Credit when Sens equals 1, and otherwise do the reverse. Two loops over dt1 rows add Montant into SDb when the row's Sens is 1. Another path tests Sens against 0 for credit instead. The totals routine splits Montant into ocrouv, ocr, odbouv and odb by Sens 0 or 1 and by OuvId. Every one of these tests uses a literal, and the comments are there only to decode them. The same literals appear in the writing code of sibling classes: opening, settlement and receipt entries, invoices and credit notes, and the sign-flip of negative amounts. So a mistake in one place would quietly put money on the wrong side.

I want one named enumeration, EnumSens, with Debit and Credit members. I will compare against (int)EnumSens.Debit and (int)EnumSens.Credit rather than changing the Sens property's type. Sens is an int on the entity and is read back from the data rows with (int) casts, so changing its type would reach persistence and every caller for no gain. Casting at the comparison keeps the stored integers as they are. This only holds if Debit is 1 and Credit is 0, so I need to confirm those explicit values on the enum rather than trust declaration order.

Some conditions are asymmetric. One path treats anything other than 1 as credit, another treats anything other than 0 as debit, and the totals ignore values other than 0 and 1. Naming the constants does not change that branching, and whether these paths should agree is worth a separate look. The related files use the same constants so that readers and writers match. A test should pin down that a Sens of 1 gives Debit equal to Montant and Credit of 0, that a Sens of 0 gives the reverse, and that the four totals and SDb stay the same for a mixed set of opening and ordinary rows.